Every tutorial test has to call GlobalData.Reset() by hand before it builds a TestGame. If one forgets, state left over from an earlier test can leak into it. A fresh test game should start from clean global data on its own, so tests stay independent without that ritual.

Right now FirstLevel, the save-and-reload test and ANotifyEntryIgnoresTapsAndEndsWhenItsNotifierFires each call GlobalData.Reset() just before creating a TestGame. In the reload test, that call also sits between the two games built on the same path. This works only because every author remembers the call. The natural owner of that setup is whatever starts a fresh game for a test, probably TestGame's construction, so I plan to move the reset there and drop these manual calls rather than add a shared test fixture. Other test classes likely repeat the same call, so I'll check them too.

The reload case is the one to watch. The second game must still see the tutorial progress saved by the first, checked through PlayerPrefs "TUTORIAL" after the restart. So the reset must clear in-memory GlobalData only, not PlayerPrefs or the save at the given path. A test should confirm that persisted tutorial bits survive into a second TestGame on the same path, while in-memory leftovers do not.